When a compare-validator rule is saved, the minimum, maximum and compare values are written back to the rule element even when they were read without any literal. This can leave an empty or bogus attribute in the saved element for a bound the user never set. Saving should write only values that actually carry a literal, so unset bounds stay absent.

Today the save path writes MinimumValue, MaximumValue and ValueToCompare whenever the typed value object is non-null. The existing comment says a null typed value writes nothing, so that clearing a bound drops it from the saved element. But a value object can exist without a literal, probably because it was read from an element that had no such attribute. Such an object is still non-null, so Write runs and emits an attribute for something that was never specified. I extend each guard to also require Literal to be non-null, and update the comment to say so. That keeps the write decision in this one place. The alternative is teaching Write itself to no-op on a missing literal, but Write is probably used elsewhere, and I'd need to check those callers before changing its behavior.

The IsArray assignment onto ValueToCompare stays guarded only by the null check. Setting the flag on a literal-less value is harmless because nothing gets written for it. Tests should cover three things. Loading a rule with no minimum, maximum or compare attributes and saving it should produce none of those attributes. A rule with real literals should still round-trip them. Clearing a bound should still remove it from the saved element.